The climb tower's shop button, the shop window's dream-coin tab, the sky arena's shop button and the team arena's ladder shop each name their store differently, and those names do not resolve to the real shops. So these buttons do not open the challenge, arena or ladder goods. They should open the same shops, with the same goods and currency, as the other ways into them.

Today StoreType declares EndlessTowerShop, SHOP_TYPE_SECRET, Team and store_tjarean as separate members with their own values. A window that parses one of those names gets a store no goods table knows. The enum already handles this case for other names: SHOP_TYPE_ARENA, StoreType_PVP, StoreGuild and Arena are aliases of existing members. I'll do the same. store_tjarean maps to ArenaStore, EndlessTowerShop and SHOP_TYPE_SECRET map to ChallengeStore (the dream-coin shop), and Team maps to StoreType_GloryArena, which the ladder card already uses. Each alias gets a comment saying which window uses the name.

Dropping these members from the middle of the list renumbers every implicit member after them, for example Gold and HERO_STORE. I still need to check whether any saved data, protocol message or table stores StoreType as a number. Aliased values also make ToString ambiguous, so any code that turns a store back into a name needs a look. For tests, one should buy from the climb tower's shop with seeded dream coins, check the remaining balance, and check that a purchase costing more than the balance is refused. Another should open the sky arena's shop with fame seeded.